The enter-game response handler in FirstWindow no longer lines up with the error-code enum, which now names its success code differently. The handler should still treat a successful result, "no character" and "already in game" as success, keep the server id and show loading.

When a CS_PacketEnterGameRes arrives, the handler re-enables mStartButton and turns its SoundEffect back on unless res.res is one of three accepted codes. Today the check tests for ret_error_code.NONE. The enum's plain success value is now called SUCCESS, probably as part of a wider rename in the protocol definitions, so the comparison against NONE no longer matches the enum. I replace NONE with SUCCESS in that condition. ERROR_ENTERGAME_NO_CHAR and ERROR_ENTERGAME_ALREADY stay as they are. I don't add a fallback or a numeric comparison, because the enum member is the right thing to test against.

The comment above the check still says NONE, so it needs to say SUCCESS. I also need to look for any other uses of ret_error_code.NONE across the project and update them the same way. A test should confirm three things: a SUCCESS response leaves the start button disabled, NO_CHAR and ALREADY behave the same as SUCCESS, and any other code re-enables the button and its sound.